The async dequeue method leaves its cancellation callback registered on the caller's token after it returns. Callers that reuse a long-lived token across many waits accumulate callbacks, and memory grows with every call. Each wait should clean up after itself whether it completes, faults or is cancelled. When the result is already available, exceptions should surface the same way as on the awaited path.

Right now each call registers a callback on `ct` that takes `_queueSyncLock` and cancels the waiter. It then enqueues `tcs` into `_waitingQueue` and calls `ProcessQueues`. The `CancellationTokenRegistration` returned by `Register` is thrown away, so nothing ever removes the callback. With a long-lived token, every completed wait leaves a closure over its `tcs` in the token's callback list. That retains memory and leaves stale callbacks to run if the token is ever cancelled. I'll keep the registration and dispose it in a `finally` around the enqueue, process and await. That covers normal completion, cancellation and faults, including an exception thrown from `ProcessQueues`.

Disposing after the wait is fine. If the task already completed, the stale callback would only be a no-op cancel attempt, and that depends on how it cancels, which I should confirm. While I'm here, the synchronous fast path uses `Task.Result`, which wraps failures in `AggregateException`. Switching to `GetAwaiter().GetResult()` makes it throw the same way as `await`. A test should loop many waits on one token and check the callbacks don't pile up. It should also check that cancelling the token after a completed wait has no effect.